On a scroll-type poll (a picker of answers), the "Szavazok" send button is enabled before the viewer has picked anything. Tapping it then crashes inside the async vote command, because no scroll answer is set. The button should stay disabled until an answer is chosen in the picker, and for the double-scroll type until both pickers have a choice. It should enable as soon as the viewer picks. Only the chosen answer should be sent. Afterwards the result for that answer should appear, even when its share rounds to 0%.

In the view model, the can-execute check for SendVoteCommand lets SimpleScroll and DoubleScroll through without checking anything. The send logic then assumes SelectedScrollAnswer1 (and SelectedScrollAnswer2 for the double type) is set. When it is null, the code throws inside an async void command, and the comment there already says so. So the command reports itself executable in a state where executing it can only fail.

The smallest correct fix is in the can-execute condition. SimpleScroll counts only when SelectedScrollAnswer1 is non-null, and DoubleScroll only when both answers are non-null. I could instead guard against null inside the send path and quietly do nothing, but that leaves a live-looking button that does nothing, so gating the command is better. Tightening the condition alone is not enough, though. The button state is only re-evaluated when the command is told to re-check, so both SelectedScrollAnswer setters have to call SendVoteCommand.RaiseCanExecuteChanged after the value changes. I marshal that through Dispatcher.BeginInvoke, like the rest of the UI-facing updates, because a picker binding can set the property from a context where raising the event directly may not be safe. I also update the comment so it no longer describes the crash.

The test needs to pin down the whole flow. The operator publishes a SimpleScroll poll with two answers. I post many direct votes for the first answer through the backend's SAS-authorised vote endpoint, so that one vote for the second answer rounds to 0%. After sign-in, the picker starts empty and "Szavazok" must show as disabled. Setting the picker to index 1 must enable the button. Tapping it must send a vote with "v":2106 and "a":[2], so only the chosen answer goes out. The result line "2. helyezett | 0%" must appear, which checks that a zero percentage is still rendered.